In SetPlayerWindow, the code that fetches the Background and TeamPos sprites from the avatar buttons wraps each lookup in an explicit cast to UISprite. The lookup already returns that type, so the casts add nothing. They make the paging, "more"-entry and character-id code harder to read, and they may draw redundant-cast warnings. I'd like these lookups cleaned up so they read plainly. The window's behaviour must not change: the same sprites get found, the same sprite names get set, and the same ids come back.

Every place in this window that needs a button's sprites does the same thing. It calls transform.Find("Background") or transform.Find("TeamPos") on an avatar entry, or on the clicked GameObject, then calls GetComponent<UISprite>() and casts the result to UISprite. This happens in the branch that sets up the first avatar with "LAB-xiexia001-normal", in the last-page branch where button endIndex becomes the "more" entry with "LAB-gengduofeixia001-normal", in the main per-character loop that fills hero_bk and pos_bk, and in the method that maps a clicked button's background sprite name to an id. The generic GetComponent<UISprite>() is already typed as UISprite, so the cast is an identity conversion and does nothing at runtime. It is pure noise.

The fix is to drop the cast and keep the Find and GetComponent chain unchanged. I considered pulling the repeated lookup into a small helper, but that would reshape four call sites for no behavioural gain. A strict cleanup is easier to review and clearly cannot change semantics. Null handling is unchanged: if a child is missing, Find still returns null and the chain still fails at the same point. If a component is missing, GetComponent still returns null exactly as before, because the cast never did a check.

No other file needs to change; this only touches these local declarations. Because the compiled behaviour should be identical, I mainly expect a clean compile with the redundant-cast warnings gone. If there is any UI test coverage, it should confirm that on the last page the endIndex button still shows the "more" sprite with TeamPos hidden. It should also confirm that clicking a character still resolves to the same id through the spriteName switch, with unmatched sprites still returning 0.